The arena tests cover the happy path: pressing an arena's fight button finds an opponent and loads the battle scene. They don't cover the two ways that button can fail, and they don't confirm that a real arena fight is not treated as the tutorial arena. Add coverage for three things. With no supplies, the button only shows a "Not enough supplies" notification and never asks the server for enemies. With supplies but no reachable opponent, the player is told no opponent was found and stays in the main scene. An ordinary arena battle is not flagged as the tutorial arena.

Today the arena test logs in with the shipped data, answers ChatService/IsConnected with connected false, and presses an arena card's BattleButton. It then waits until the Battle scene is active, checks that the Battle model's opponentId is "player7", and waits for the SceneController boot to complete. Nothing checks the BattleController's IsTutorialArena flag. A regression that marks real fights as the tutorial would go unnoticed, so I am adding an assertion that it is false once the battle scene is up.

For the failure paths I am writing a new test. It logs in with currentLevel 3 and elo 150 so the arenas are unlocked, and this time answers the chat check with connected true. I expect this to make every candidate count as online, so the search finds no one. That is probably how the opponent filter works, and I still need to confirm it in the matchmaking code. I take the second card from OpenArenas and zero the supplies by subtracting the current amount through UserController. After the press I step a few frames and assert that the exact notification "Notification Notification-Zombies (3.5 s): Not enough supplies" was logged. I also assert that no EnemyService/Refresh request reached the server, which pins down that the supply check runs before any network call.

Next I add 10 supplies and press again. I step until "No opponent found" is logged, with a bound of 600 steps, then run 30 more frames so that any late scene load would have had time to start. Finally I assert the active scene is still Main. Reusing the same button in both halves keeps the test short and also shows that the button still responds after the first refusal.